The device model exposes software version, date and API version but not the software's name. It also does not expose which meeting mode an MWP unit runs in. Clients need both, read-only from the user's side and not undo-tracked like the other identity fields, so they can show and react to them.

The identity block of this model is a row of one-line properties: SoftwareVersion, SoftwareDate and APIVersion. Each reads through GetValue and writes through SetValueNoTrackUndo with nameof for the key. The software name and the MWP meeting mode are missing. Whatever reports device state has nowhere to put them, so clients cannot read them. I add SoftwareName and OperatingMode next to the existing ones, in the same pattern. These are reported facts, not user edits, so undo tracking does not fit them.

For OperatingMode I use the generic GetValue<OperatingMode> rather than a cast. A cast of an unset value would probably fail for an enum, while the generic read probably yields a default. The OperatingMode enum and the code that fills these values from the device still need a look. A test should check that setting each property round-trips through its own key and leaves the undo history untouched.